The flag tracking whether the page's background update worker is running is wrong in two ways. It reads false briefly after a worker is started, and an older worker finishing late clears it while a newer one is still running. Deactivation then fails to stop a live worker. The flag should reflect reality from start to finish.

Right now OnPageActivated creates a new background Thread and starts it, and the worker sets threadRunning to true only once UpdateThreadMethod begins executing. Its finally block sets threadRunning back to false unconditionally. That leaves two gaps. Between Start and the worker's first line, the flag is still false, so a deactivation that comes quickly sees no running worker and leaves it alone. And if the page is activated again while an earlier worker is still unwinding, that older worker's finally clears the flag that now belongs to the newer thread stored in updateThread.

I'll set the flag on the UI side just before Start, so it is true as soon as a worker exists. In the finally, I'll clear it only when updateThread is Thread.CurrentThread, so only the latest worker can reset it. The comment on the field needs updating to describe this. A test should check that the flag is true right after activation and that a stale worker finishing does not clear it while a newer worker runs.